The routine that reads a timestamp out of a byte array computes a throwaway TimeSpan, never uses it, and gives the seconds value the uninformative name `i`. The dead code and unclear naming make it harder to read and maintain. I want it tidied with no change in behaviour.

Right now the method returns DateTime.MinValue on its early path. Otherwise it builds a seconds count from the four bytes at startPos + 2 through startPos + 5, most significant byte first. Each shifted byte is cast to long before shifting, so the top byte cannot overflow into a sign bit. It then adds TimeSpan.FromSeconds of that count to DateTime.UnixEpoch. Along the way it assigns `_t` from the same TimeSpan.FromSeconds call and never reads it. That is a dead store, probably a leftover from debugging. The local is also called `i`, which reads like a loop counter.

I'll drop `_t` and rename `i` to `seconds`. The byte arithmetic, the guard, and the return expression stay as they are, so the result is identical. This is a local cleanup, so no callers need to change. A test should pin the existing behaviour. Known byte sequences should give the expected UTC date, including the case where the byte at startPos + 2 has its high bit set. All-zero bytes should give UnixEpoch.